The bill item picker does not behave like a picker. Clicking a chapter in its tree does not list that chapter's bill items; it treats the chapter as the selected item. It also quietly rewrites the item's expansion coefficient in the shared data. The work content and calculation rule panels have no reliable way to follow the bill item the user picks. The picker should show the chapters and items of the rule database in use. Picking a chapter should list its items, and picking an item should update those detail panels. When no rule database is in use, the list should be empty.

Today `QdBaseViewModel` does three unrelated things around selection. The setter of `QdDeViewModelDataManager` copies `pro_id` from `QdBaseData` into `ProId` and `CurrentProId`, but only when `QdBaseData` is already set. It also copies the main menu project's id into `SbCurrentProId`. `InitBaseData` hooks `PropertyChanged` to copy the same ids again whenever `QdBaseData` or `SelectedQdItem` changes, and its `OwnerShip.Ma` and non-Ma branches are identical. `SelectCommandExecute` casts the tree node straight to `QdTreeItemViewModel` and takes `QdItem.Item`. If `ExpandCoe` is exactly "1.5:1.25*1.4:1:1:1", it appends ":1" on the shared item itself. It then wraps the item in a new `QdItemViewModel` and assigns it to `SelectedQdItem`. The tree click ends up pretending to be an item pick.

That is the root of the complaint. A chapter node is not a bill item, so the list of the chapter's items never appears. Because every click builds a fresh wrapper, `SelectedQdItem` always changes, even when the same node is clicked again. The coefficient edit mutates data that other views share. The id shuffling only keeps the manager's project ids in sync with `QdBaseData` and the main menu project. The picker itself needs no ids; what it needs is the manager's loaded rule data.

I want the tree click to do what a tree click means. It should record the chapter in `SelectedQdTreeItem` and set `SelectedQdChapterOwndQdItems` to a `ListCollectionView` over `chapter.QdItems`. The actual item selection then comes from the list, through `SelectedQdItem` as bound there. I use a safe `as` cast instead of the hard cast, so a node of another type is ignored rather than throwing. The coefficient patch goes away. If some other place depends on that string having six parts, that still needs a look, but it does not belong in a selection handler.

The detail panels should follow the selected item through an event, not through a shared manager that each panel digs into. So the `PropertyChanged` handler will raise a new `SelectedQdItemChanged` event when `SelectedQdItem` changes, only when the item is non-null and there is a subscriber. The window's view model will subscribe to it from both bill lists and drive the work content and calculation rule panels. Those two panels will no longer receive the manager directly, while `DeItemsViewModel` now will. The manager setter becomes a plain assignment. A `SetQdDeDataManager` method on the base class gives the window one entry point for handing every picker the same instance.

`RefreshChapterDataExceptQdBase` currently keys off `ProDbType.Undefined` and follows that with an empty switch. I will make it clear the item view whenever the manager's `DbData` is null. That matches the new `IsSelectedRrXMode`, which gates the searches on the same condition. `ItemDoubleClickExecute` drops the `SelectedQdItem.Item != null` check. The list now holds real `QdItemViewModel` entries rather than wrappers around a possibly null item. Still, double-click subscribers should be checked for any reliance on `Item` being present. Other edge cases: a chapter with no items gives an empty view, not null. `SearchedQdItems` falls back to the full `QdItemsView` only while no chapter list is set.

Tests should pin down the following. Selecting a chapter sets `SelectedQdTreeItem` and a view holding exactly that chapter's items, and leaves `SelectedQdItem` untouched. Passing a null or a non-chapter node changes nothing. No item's `ExpandCoe` is altered by selection. `SelectedQdItemChanged` fires once per change to a non-null `SelectedQdItem`, and not when it becomes null. Double-click with no selection raises nothing. Refreshing with null `DbData` clears `SelectedQdChapterOwndQdItems` and raises its change notification.